The diagnostic dump code in the driver uses meaningless local names: two argument arrays called obj1 and obj2, and in the protocol layer a num in Time2Read and a flag in BuildCommunicationBlocks. Anyone reading or reviewing these methods has to trace each variable back to work out what it holds, which slows maintenance of code that is already dense. These locals should get names that say what they mean. Nothing a user can see may change: log text, log categories, timing decisions and the fallback base update rate must stay exactly as they are.

In the diagnostic method there are two nearly identical loops. Each allocates a seven-element object array, then for every index in readItems looks up the Item in this.Driver.ServerItems. It fills the array with VarNameFullStruct and the six AccessDiagnostics counters: CountRead, ReadPositive, ReadNegative, WriteCounter, WritePositive and WriteNegative. It formats them with the "{0} Read: {1} Pos: {2} Neg: {3} Write: {4} Pos: {5} Neg: {6}" template and logs the result under EventCategory.HighLevelInformation with the key "Driver.Global.BlancText". The only thing that tells the two arrays apart is a trailing digit, obj1 and obj2, and that says nothing about their role.

The problem is readability alone. Nothing is broken. I want each array named for the listing it serves, so I plan to use activeItemFormatArgs for the first loop and lastValueFormatArgs for the second. Those names probably match the sections of the dump the loops belong to. I will confirm that against the surrounding headings before settling on them. The existing comment about reusing the array across passes still reads correctly with the new names, so it can stay as it is.

The code itself suggests a bigger cleanup. The two loops are copy-pasted, so I could pull the per-item formatting into a helper, or replace the reused array with interpolation. I am deliberately not doing either here. The aim is a change that cannot alter behaviour and that a reviewer can check at a glance. Folding the loops together or changing how the string is built would mix a refactor into a rename. It would also invite questions about allocation and format culture that deserve their own look. That duplication can be handled separately.

The same treatment goes into the protocol code. In Time2Read, num is the time elapsed since startTime, so it becomes elapsed. The condition stays exactly as it is: due when elapsed is greater than UpdateRate or below zero. In that case startTime is reset to currentTime and the method returns true, and the comment about time going backwards stays as written. In BuildCommunicationBlocks, flag records whether any SingleBaseItem or StructRootElement was handed to the BlockItemManager, so it becomes hasBlockItems. The check that falls back to a BaseUpdateRate of 250 stays unchanged.

A few edge cases need care even for a rename. I need to make sure none of the new names collides with or shadows another local, field or parameter in the same method. That means checking that nothing else in those methods is already called elapsed or hasBlockItems. I also need every use site renamed, including the string.Format call that passes the array. The reuse pattern depends on string.Format consuming the array before the next pass overwrites it, and the rename does not touch that ordering.

For verification, any existing tests around these paths should pass untouched. If I add anything, it should pin down behaviour rather than names. The logged line for an item with known counters should come out byte-for-byte the same, with the same category and key. Time2Read should still return true when elapsed exceeds UpdateRate or goes negative, and false when elapsed is between zero and UpdateRate inclusive. BuildCommunicationBlocks should still set BaseUpdateRate to 250 when no qualifying items exist.